Two arena bugs show up in online play. First, when the hero cards are reloaded for the solo arena, each card's health bar shows the generic arena health and not the hero's solo value, so players see the wrong health. Second, when the server refuses a trap (for example because the account's session was taken over on another device), the trap is still taken from the inventory and a log entry is still written. A refused trap should keep the item and leave no log, and the card bars should show the current mode's health.

In FormArena, the card reload loop sets each hero's healthBar.fillAmount from the "health" key of the hero's arena save. The very next check for the died overlay already reads "health" + modeArena, so the bar and the overlay disagree. I'll make the bar read the per-mode key as well. The test for that belongs in the existing online test after the solo revive step. I set the first hero's healthSolo to 0.5 in DATA_GAMESAVE, run "FormArena ReloadCardHero Solo", and assert that the bar shows 0.5.

The trap path in OnSelectItem decrements invData and calls AddLog no matter what happens. AddLog even runs outside the continuation, before the server has answered. AddTrapToMyPos gives back a task whose Result I will treat as success. So I'll move the log inside the continuation and run both the decrement and the log only when task.Result is true. Match, LoadAmountItem and hiding the loading pop-up still run either way. Continuations that touch UI and save data should run on the main thread, so I'll pass TaskScheduler.FromCurrentSynchronizationContext() here and on the other ContinueWith calls in this form and its callers. The test harness likely runs its scripted steps on that same context. TestFirebaseMP has the same log-before-result pattern for traps and buffs and gets the same guard. The new test signs in and opens the solo arena. It then changes the user's session in the database, gives the player one poison, and selects it. After that it checks that the count is still 1 and that the arena node has no "logs".